When a CtiCallInformation is cloned, the copy loses its project PIN rule. That field is always null in the clone, even when the source has one. Anything that works on the cloned call information therefore sees no PIN rule. Clones should keep the rule without sharing the source's object.

The copy constructor behind Clone already deep-copies the contacts and optionalParams so the clone shares no mutable references. It also copies the call dates. It never touches projectPinRule, though, and its doc comment says that field is left null. Any consumer of a clone that looks at the PIN rule finds nothing. Copying the reference would fix the null, but it would break the constructor's rule of sharing no mutable state.

I'll rebuild the rule from its encoded form instead. I'll take GetAsnObject() from the source rule and pass it to the ProjectPinRule constructor that accepts that object. That produces an independent instance without a separate copy method. I still need to check that GetAsnObject returns a fresh encoding rather than internal state, or the clone could still be linked to the source.

A null rule on the source must stay null, so I'll guard the copy the same way the contacts are guarded. I'll also update the doc comment. A test should check three things. A cloned rule should equal the source's rule in content. It should not be the same instance. A source with no rule should give a clone with no rule.